When a scene-change trigger is set to be used only once (DestroyAfterTrigger), it breaks. Jude's dialogue never finishes and the scene never switches. Once-only triggers should behave like reusable ones: show Jude, stop the player, say the lines, then load the next scene.

Today, when the trigger fires, the method that unregisters the InteractObjectEvent listener also destroys the game object straight away if DestroyAfterTrigger is set. The dialogue seems to run from this object, so destroying it kills the routine that speaks Jude's lines. It probably also drops the StoryChangeSceneEvent listener, so DialogueComplete never runs and SceneManager.SwitchScene is never called. Keeping the object alive with a delayed Destroy would only guess at how long the dialogue lasts. So I will destroy it inside DialogueComplete, right after the scene switch. At that point nothing on the object still has work to do.

With DestroyAfterTrigger off, nothing changes. JumpscareTrigger has the same flaw: it destroys itself before its title-scene coroutine finishes. I will apply the same fix there and still record the trigger in the story first. Each test should run with both flag values. The tests should check that both lines are spoken and that EndingScene or TitleScene loads. For the jumpscare, they should also check that the trigger is recorded only when the flag is on.